Three data-layer operations misbehave against SQL Server. Copying rows into a temp table with WS_Data_TMP_Copy writes duplicates back into the main table, so later updates and reads see extra rows. The sync-center export returns a table whose name is not the expected "type#table" form, and branches use that name to apply the rows. Campaigns cannot be saved by key or have their name looked up, because the model points at column names that do not exist. All three should work, and the SQL Server tests should pin each behaviour down.

Three separate faults need fixing, and each needs a check in the SQL Server tests. In WS_Data_TMP_Copy the INSERT target is built from xCls_Object.Z_Name_Table rather than Table_TMP, even though Table_TMP is computed on the line just above. So the "copy" selects rows from D_Discount_Sub and inserts them back into D_Discount_Sub. That explains why the existing test expects two rows, {6L, 6L}, when it reads Code_Brand back from the main table: one of those rows is a duplicate the copy should never have made. Once the target is Table_TMP, the main table should hold the single original row and the expectation becomes {6L}. I also want a direct assertion that the rows reached D_Discount_Sub_TMP. I'll use E_Data.Find_Data with a count over the same Where, expecting 2L. The test's earlier steps determine that number, so it is worth a quick look when I write it.

In WS_Data_Get_Sync_Center, Data_Table.TableName is set to CInt(Z_Type) & "#" & Z_Name_Table before E_Data.Open_Data_Table runs. The returned table does not come back with that name, so opening the table probably overwrites or resets it. Setting the name after the open succeeds is the simplest fix. Routing the name through Open_Data_Table would spread the change into shared code, and other callers may depend on how it behaves today. The sync test should assert Rows.TableName equals CInt(Country.Z_Type) & "#S_Country" before the rows are applied to the branch.

S_Campaign sets Z_Name_PK to "Code_S_Campaign" and Z_Name_Caption to "Name_S_Campaign". The model's fields are Name_Campaign and so on, and the key is presumably Code_Campaign, so any SQL that uses the PK or caption name misses the real columns. The fix is to rename both constants rather than rename the columns, because the table schema is what other code and data already depend on.

For the campaign test I'll fill every field: Name_Campaign, Date_Campaign, Hadaf_Campaign, Matn_Campaign, Status, Date_Create, Date_Update, Code_User and Save_Setting. Then I'll insert through WS_Data_Table_Save_Class with key 0 and capture the new ID. Next I'll change the name to "Autumn" and save again with that ID, which exercises the PK-based update path. Finally I'll check that WS_Data_Name_Find returns "Autumn", which covers the caption column and proves the update hit the same row and did not insert a new one.